In WorldSelectManager, the code that works out which worlds are enabled uses the cryptic locals `ra` and `ilvl`. Its comments also refer to "ilvl", which tells a reader nothing. This makes the unlock logic hard to follow and easy to get wrong when it changes. The variables and comments should say plainly what they hold: the furthest unlocked level and that level's world. Behaviour must stay exactly the same.

When god mode is off, the code takes GameData.UnlockedLevels, clamps it to 1..40, and stores it in `ra`. It uses that to look up the level's WorldIndex in GameData.Levels and stores the result in `ilvl`. It then sets EnabledWorlds[i] to true for every i below `ilvl` in a MAX_WORLDS-sized array. Neither name hints at its meaning, and "ilvl" even sounds like a level when it actually holds a world index. I'm renaming them to `furthestLevel` and `furthestWorld` and updating the comments that mention the old name, so the comments keep matching the code.

This is a pure rename. The clamp bounds, the Levels lookup and the loop limit all stay the same. I'm not touching the caveat that a WorldIndex above MAX_WORLDS would overrun the array, and I'm keeping that comment with the new name. Both variables are method locals, so nothing outside this block should refer to them. A test should confirm that EnabledWorlds comes out the same as before for unlocked-level values at the bounds (below 1, 1, 40, above 40) and in between.